The pivot animation messages that a Character sends still use an old main/sub command pair, Cmd.NET_IVT.CMD_CHAR with Cmd.CARAC_CMD.CMD_CHAR_PIVOT_ANIM. The other character and match messages (layup, start move, tip-in, tip-off, tip-out, disturb, dive catch, dunk, box-out, loading and score requests) are moving to a single scene-user protocol command, each with its own sub-parameter. Pivot should do the same, so that all in-match character actions use one routing scheme. Otherwise pivot turns and pivot cancels are probably routed differently from every other action, or they stop building once the old enums go away.

Today there are three places in Character that build a Cmd.PivotAnimCmd and send it through SingletonO<NetClient>.Instance.Client_SendCommand with (UInt32)Cmd.NET_IVT.CMD_CHAR as the main command and (UInt32)Cmd.CARAC_CMD.CMD_CHAR_PIVOT_ANIM as the sub command. Two of them are the branches that fill in curPos, an end position from getPivotActionEndPos, and tgtPos. The third is the reset path, which sets changedRotate to 0, puts mVecPos in both curPos and tgtPos, and then calls playPivotAnim. Across the rest of the codebase, senders are being moved to Cmd.Command.SCENE_USER_PROTOCMD paired with a per-message Cmd.SceneUserParam value. Pivot is one of the senders still on the old pair, and I want it to match the others.

The fix is a direct swap at each call site: send (UInt32)Cmd.Command.SCENE_USER_PROTOCMD as the main command and (UInt32)Cmd.SceneUserParam.PIOVT_ANIM_CMD as the sub command. PIOVT is spelled that way in the enum, and I have to use that exact spelling even though it looks like a typo for PIVOT. I keep the UInt32 casts here. Some other files cast to ushort or UInt16, but this file already used UInt32, and the overload it resolves to should not change. A shared helper that wraps the pivot send is an option, but every other file is making the same inline swap, so inline keeps this one consistent. The payload fields and the local call to playPivotAnim stay exactly as they are.

What still needs a look: the receive side, which has to dispatch PIOVT_ANIM_CMD under SCENE_USER_PROTOCMD to the pivot handler, and whether anything else still refers to CARAC_CMD.CMD_CHAR_PIVOT_ANIM. A test should check that all three paths (both turn branches and the reset) send main SCENE_USER_PROTOCMD with sub PIOVT_ANIM_CMD. It should also check that the reset still sends tgtPos equal to curPos with changedRotate set to 0.